When a report is printed, its orientation is forced to whatever the main window's print dialog holds (File, Print setup), so reports designed in the other orientation come out wrong. Each report should keep its own designed orientation and still go to the chosen printer.

Today `UpdateLayout` copies two things from `CallerForm.dlgCommonDialogPrint.PrinterSettings` into the report's `PrintOptions`. It copies `PrinterName`. It also sets `PaperOrientation` to Landscape or Portrait based on `DefaultPageSettings.Landscape`. That second assignment overrides the orientation stored in the report itself. A single dialog setting then decides the layout for every report type. A landscape report prints portrait, or the reverse, depending on what the user last picked. The `currentReportType` parameter is not used to pick an orientation either, so the override is really global.

I could map an orientation per `ReportType`, but that would duplicate what the report files already define. So I will keep only the printer-name assignment and let Crystal use the orientation stored in the report. Once `PaperOrientation` is gone, the `CrystalDecisions.Shared` import is probably unused in this file and can go; imports are per file, so the other partial parts are unaffected. The summary comment needs rewording to match.

A test should print a landscape-designed report with the dialog set to portrait, and the other way round. It should check that the designed orientation survives and the selected printer is still used.